The launch journal in BackupRecovery is saved through an opaquely named helper, global::App.Planning.p.A. Other stores each use their own differently named write helper. Every persisted JSON file should go through one clearly named atomic write. That way, a crash or failed write never leaves a half-written launch journal.

BackupRecovery writes the launch journal in two places. The first trims the list to the most recent entries by Dernier (TakeLast(max)). The second merges an orphaned draft into the previous launches, keeps the last 60 and only then renames the draft. Both call global::App.Planning.p.A, whose name says nothing about whether the write is atomic. Across the project the same job is spread over FileStore.A, FileStore.WriteText, FileStore.EcrireTexte, FileHelper.WriteAllText, SafeFile.WriteAllText, AtomicFile.Write, Service.AtomicWriteAllText and p.A. I want a single FileWriter.WriteAtomic for all of them, rather than just renaming p.A in place.

The ordering in the merge path matters. The draft must only be moved after the journal write succeeds, so a failed write leaves the draft for the next start. Keeping the write as one call before File.Move preserves that. The surrounding catch for IOException and UnauthorizedAccessException stays as it is. A test should check two things. A simulated write failure must leave both the old journal and the draft intact. A successful merge must keep at most 60 entries, ordered by Dernier.